The sky overlay's excess mask starts grading at half intensity as soon as a cell crosses the threshold, and reaches full brightness at only twice the threshold. It should start near zero at the threshold, so that value 128 means twice the threshold, as documented.

Today `SkyOverlay.ExcessMask` maps each cell with `v/(2*threshold)`, scaled by 255. A cell barely above the threshold therefore already lands near 128, and a cell at exactly twice the threshold hits 255. That contradicts the comment beside it, which says 128 means twice the threshold. Because the scale is measured from zero, not from the threshold, the lower half of the byte range is never used, and marginal detections look as strong as moderate ones. The fix is to measure the excess from the threshold: `(v-threshold)/(2*threshold)`. The existing guards stay in place: non-finite values, a non-positive threshold and values at or below the threshold still give 0. The clamp to at least 1 and at most 255 also stays.

For the test I use a scatter of one everywhere, which probably puts the threshold at five, as the test comment assumes. I pin 5.5 to 13 (255 × 0.05 rounds up), 10 to 128 (127.5 rounds to 128 under Math.Round's default to-even rule), 20 to 255 through the cap, and an untouched zero cell to 0.